The book issue/return screen has no automated test, so nothing guards its core job: lending books to a reader and keeping the record straight. I want a test that adds two books and a staff reader, issues both books through the screen for a set period, then tries to issue the first book to the same reader again. Only the two original issues should be saved, with the right reader type, issue and due dates, and neither marked returned. Separately, the book master should let a book be marked as cancelled.

The test class already drives forms end to end. Session logs in, AddAuthors and AddBook create catalogue entries through BookMaster, Run and Rows talk to the database, and Field, Set, Activate and UiAnswer reach into controls and answer dialogs. The existing report test checks rows by book name. Nothing yet exercises BookIssueReturn. That screen probably looks up the reader and the book when the user leaves txtGrNo and txtBookCode, not when the text changes. So just assigning Text, which Set probably does, would leave the form without a resolved reader or book. Focusing and tabbing would need a live message loop. Instead I'll add a small Leave helper that sets the text and then calls the protected OnValidating through reflection with a fresh CancelEventArgs. That is what tabbing away fires.

For data, BookMaster gives me two books with codes built from Tick, so reruns don't collide. It has no reader entry, so I insert an emp row directly with an id derived from Tick, active 1, orgId 1 and deptId 1. On the form I pick the CBOORG entry whose SelectedValue is "1", starting the search at index 1 because index 0 is probably a placeholder. I then pick reader type index 1. Each issue leaves the reader box, leaves the book box, sets issue date 01/06/2026 and due date 08/06/2026, and clicks cmdIssue while UiAnswer supplies "Yes" and "OK" to the prompts. I issue the first book, the second, then the first again. The third attempt should be refused, and whatever message it raises has to be answered by those same canned replies.

The assertion reads libBookIssue joined to libBookMaster for this reader, ordered by bookCode. It expects exactly two rows: each book code, readerCode 2, issueDate 20260601, issueUptoDate 20260608 and isReturn 0. That pins down several things at once. The refused duplicate writes nothing. Dates typed as dd/MM/yyyy are stored as yyyyMMdd numbers. Reader type index 1 probably maps to reader code 2. A new issue is not flagged returned. Converting every column with Convert.ToInt64 assumes all five are stored as numbers, which is worth confirming against the schema.

Alongside this, BookMaster gets a Cancelled checkbox bound to bookCancel, placed below Issuable, and the main panel grows to fit it. AddBook should leave it unchecked, so the books this test creates stay ordinary. Whether the issue screen ought to refuse a cancelled book still needs a look; this test doesn't cover it.